The fuse-setting calculation code reads every numeric up-down control through a redundant conversion. Each time, the control's Value is passed through Convert.ToDecimal and then cast to double, and in one place it is also wrapped in Convert.ToDouble. Value is already a decimal, so this double conversion adds noise to formulas that are already hard to follow. Please simplify these reads throughout the calculation routines and the related handlers that share this state. Keep every computed result, threshold check and displayed value exactly as it is today.

The calculation routine reads udcosf, udcosfd, udnq, udKx, udKr, udK, udKm, udRT2Kr and udRT2Km. Each read looks like (double)Convert.ToDecimal(control.Value). In the double-zero branch, udcosf.Value is assigned Convert.ToDecimal(udcosfd.Value). These are numeric up-down controls, and their Value property is already decimal, so Convert.ToDecimal on a decimal just returns the same value. The call has no effect. All it does is bury the working-current formula s = p * Pes / √3 / Ue / d, the fuse setting cb = by * (t / @as + s - x), and the sensitivity checks against udKm and udRT2Km under wrapper calls.

The fix is to cast Value directly to double where a double is needed, and to assign udcosfd.Value straight to udcosf.Value, since both are decimal. I could add a small helper that reads a control as a double, but the reads are one-liners. A plain cast is shorter and clearer than a new helper, and it keeps each formula next to its inputs. Converting the locals to decimal arithmetic would be a real behaviour change because of Math.Pow and the comparisons, so that is out of scope.

The same pattern appears in the handler that the code comments describe as sharing state with txtPes_TextChanged. It sets cosf0 and Kx0 from udcosf and udKx. One of those sites nests Convert.ToDouble around a (double) cast around Convert.ToDecimal. I'll tidy those as well so the two handlers stay consistent, as the comment asks. In the second handler I can leave cosf0 as Convert.ToDouble(udcosf.Value), because it gives the same double as the explicit cast. Kxxlk already takes udKx.Value directly and stays unchanged.

On edge cases: a decimal-to-double explicit cast and Convert.ToDouble(decimal) both convert the same way, so there should be no precision change. Nothing here can throw that couldn't throw before. A test should pin the outputs for known inputs. One case is Kx 1, Pes 10, Ue 0.127, cosφ 0.7, which the comment says gives a current of about 64.95. Another is the fuse example K 1.2, Iqd 300, Kr 1.8, Ic 70, Ie 50, which gives 224. The test should also check that the double-zero branch still copies udcosfd into udcosf and makes udKx read-only.